The daily and contracts tabs are hard to maintain. Several locals have unclear or wrong names: a typo'd contract list, a flag called "tutorial" that really means "a contract has been accepted", and cryptic short names. Worse, a few colour alphas and one colour channel borrow values from animation timing constants, so retuning an animation would quietly change how hairlines, status discs and panel outlines look. The contract exit timing is also a bare number. Clean this up without changing how anything looks. The one intended visual change is that the daily reset countdown pulses pale gold instead of cyan, to match the rest of the UI's gold accents.

The daily tab draws a completion count, a reset countdown and a scrolling list of quest rows. The contracts tab lays out contract panels in a grid, and once one is accepted it slides the others off to the sides. The logic works, but the names get in the way. `contracks` is a typo. `tutorialActive` is really "the state has a non-empty ActiveContractId". `cdLeft2` is not a cooldown at all but the seconds since the fetch, while `daOff` does the same job under another name. `dui`, `ry`, `byy` and `ch0` tell the reader nothing. I want the same concept to have the same name in both tabs, so both fetch offsets become `sinceFetch`, the strip centre becomes `stripCx`, and the rest get descriptive names. The per-row quest status disc also used `cyc`, which collides in spirit with the strip centre, so that local gets renamed too.

The real hazard is elsewhere. The status disc fill uses `TabAnimDur` as its alpha, the row hairline uses `DealDelay` as an alpha, and the "new board in" label uses `FlipDur` as the red channel. The contract panel outline's base opacity also comes from `TabAnimDur`, and its comment even says "rises from TabAnimDur". These are timing constants. If someone lengthens the tab animation, the outlines and discs change brightness. I am replacing each of these with a literal: 0.22 for the disc and outline, 0.06 for the hairline and 0.35 for the red channel. Before committing I need to confirm these are the values those constants hold today. Otherwise this is a visual change and not a cleanup. I am fixing the outline comment as well, so it states 0.22.

For the contract exit I am going the other way. The two `/ 0.4f` divisions, one for the exit progress of other panels and one for sliding the accepted panel to centre, must stay in lockstep. So I use a single named duration, `ContractExitDur`, which has to be 0.4 to keep the current pacing. The comment that said "0.4 s" is updated to refer to it. Naming the constant is right here because it is a shared timing value, whereas the alphas are colour values that just need to stop pretending to be durations.

The per-panel `bool debug = debugMode;` copy is redundant. I pass `debugMode` directly to DrawContractPanel and DrawContractExit and drop the copy.

The one deliberate visual change is the reset countdown colour, which moves from PulseCyan to PulsePaleGold. The header countdown elsewhere makes the same switch, and the tier nodes move from purple to gold, so the timers match. `PulsePaleGold` needs to exist alongside or instead of `PulseCyan`, and I should check whether anything still calls `PulseCyan` after this.

Edge cases stay as they are. The reset countdown still clamps at zero and treats a FetchedAt of 0 as "no offset". Cooldowns still subtract the same elapsed time. Panels left of the strip centre still exit left. With an accepted contract and `_contractExitStart` below zero, the exit branch still skips drawing the other panels. For testing, these are render paths, so a side-by-side visual check is the practical one: outline opacity at rest and on hover, disc and hairline brightness, the new-board label colour, and the exit animation duration should all be identical before and after. Only the countdown hue should differ. If any helper computing `sinceFetch` or the exit progress is unit-testable, pinning that an exit finishes at exactly 0.4 s would catch drift in the new constant.